Every lookup into the Cache tables in the world-war screens is wrapped in an explicit cast back to the row type, such as (wow_troop_info)Cache.WowTroopInfoList[id] or (setting_info)Cache.SettingInfo["troop_max_all"]. It appears that the tables can now hand back their row types directly. If so, the casts are noise, and they leave the impression that the tables hold loosely typed objects. I want the recruit panel and the other world-war panels to read rows in a plain typed way. Behaviour should stay the same: the same keys, the same fields and the same text on screen.

In the recruit panel, each access to Cache.WowTroopMultiList, Cache.WowTroopInfoList and Cache.SettingInfo goes through a C# cast to wow_troop_multi, wow_troop_info or setting_info. The setup code reads the multi row for the hero's job and walks the info table from index 1 to Count. The food-cost tally does lookups for both availableList and fightList. The list fill, the popup handler and the slider handler also read rows, the last one reading the "troop_max_all" setting. The cast is the only part I plan to touch; each lookup keeps its key.

The casts are only there because the indexers presumably returned object at some point. Now the cache tables seem to return the row type itself, and that is the premise of this cleanup, so the casts are redundant. I should check each Cache member the panels use and confirm its indexer really returns wow_troop_info, wow_troop_multi, setting_info, wow_city_map, wow_alliance_building_info or wow_personal_building_info. If any of them still returns object, removing the cast breaks the build for that line, and I would learn it from the compiler rather than at runtime.

I want the change to be mechanical. I could go further and add typed helper accessors, or pull out a shared "food cost" routine, since the two loops here are identical apart from the list they walk. That would change structure and risk behaviour, though, so I am not doing it. The same holds for the single-digit parse in the popup handler, which reads Substring(2, 1). It is an existing limit that a cast cleanup should not silently redefine.

On edge cases, dropping a hard cast does not change behaviour when the value already has the right type. The one difference is failure. A wrong-typed value would have thrown InvalidCastException, but typed storage makes that case impossible. A missing key behaves however the indexer handles it today, and the menu code's comment says resInfo can come back null, so null handling downstream stays as it is. The comment in the building tip that says "the cast or lookup fails" needs updating to mention only the lookup. In the data class, the "as wow_city_map" cast goes too. With a typed indexer, as could only give null on a genuine null, so nothing changes there.

The same edit has to go into the cure panel, the rest panel, the ring-buying slider, the marry and marriage panels, the building menu tip, the map menu and the world-war data fill, so no stale casts are left behind. A test should pin the visible numbers. That means the food cost summed over availableList and fightList, the popup opening on the technology level, and setting-driven limits such as troop_max_all and troop_recruit_max_base. All of these must match the values from before the cleanup for the same cached data.